The Android project no longer builds against the current shared framework and the DORRIVIK.Shared library. The injection list screen still uses older names: device-form and platform values in its view registration, the dialog "OK" result value, plan-type constants for its per-row dosage text, and a wizards namespace import. The screen should compile again and behave as before. It should still register for phones, tablets and desktop on Android, iOS and the Windows platform, react to a confirmed dialog, and show the on-demand, interval or table dosage description matching each item's plan type.

Right now the injection fragment refers to names the framework and shared code probably no longer provide. Its ViewRegistration attribute combines DeviceFormEnum.SmallTablet and BigTablet with DevicePlatformEnum.Windows and WinRT. Three dialog handlers, for the two action dialogs and the order-detail dialog, compare against DialogResultEnum.OK. The row-binding switch over item.Item.BO.PlaningType uses PlanTypePlan.PlanTypPlanBACKING, PlanTypPlanINTERVALL and PlanTypePlanTable. There is also a using for Zendanix.Belmerel.Mobile.Wizards. The sibling edit fragments are being moved to the same vocabulary: Phone/Tablet device forms, DialogResultEnum.Ok, and PlaningTypeEnum with Bedarf, Intervall and Tabelle. This screen has to follow or the project won't compile.

For the registration I merge the two tablet sizes into Tablet and the two Windows flavours into UWP. Phone, Desktop, Android and iOS stay. That keeps the screen on the same set of form factors and platforms as far as the new enums can express it. The dialog checks become DialogResultEnum.Ok. Only the casing changes, and the branches behind them stay as they are. The Wizards import goes because nothing in this file should need it. If something does, the build will say so.

The plan-type switch needs the most care. BO.PlaningType here is probably an integer field, not the enum itself, since the old cases used plain constants. I could change the business object's field type, but that reaches into persistence and other consumers. Writing the cases as (int)PlaningTypeEnum.Bedarf, Intervall and Tabelle keeps the field alone and still gives compile-time constants for the case labels. The bodies stay the same. Each case drops the bindings on the dosage TextView and rebinds it to BedarfDescription, IntervallDescription or TabelleDescription, and the table case also shows zCharakterPanel. What I have to verify is that PlaningTypeEnum's underlying values equal the old constant values. If they differ, stored records would silently land in the wrong case, or in none, and the dosage text would go stale or stay empty.

The other fragments need matching edits, each with the renames it needs. VerordnungEditFragment gets Phone instead of Mobile, Intervall, and Ok. MedikationEditFragment drops the Droid form and gets Bedarf, Intervall and Tabelle. InjektionEditFragment loses its named-argument registration with orientation-specific forms and gets the new enum members. The remaining files in the project probably need the same sweep. I'll grep for DialogResultEnum.OK, the old plan-type names and the removed device-form members until the build is clean.

For testing, the main check is that the Android project compiles. Beyond that, a test should pin down behaviour. For an item whose BO.PlaningType is each of the three values, the dosage TextView should bind to the matching description property, and only the table type should make zCharakterPanel visible. A confirmed action dialog with a selected entry should still run the action. A confirmed order-detail dialog should still set bbda.Chosen. A cancelled dialog should do neither. A check that the fragment is still found for phone and tablet on Android would cover the registration change.